Reversing a sprite fade on a UI Image does not fade it out. It tweens the alpha back to the value captured at enable time, so an element that started visible just stays visible until it snaps to transparent at the end. Both reverse paths should fade smoothly to fully transparent.

In the reverse branch, and again in the alpha-fade path further down, iTween.ValueTo runs from the Image's current alpha to mc_Originalcolor.a. mc_Originalcolor is the color stored when the component is enabled, and for an element that starts visible that alpha is usually 1. The "reverse" tween then animates from roughly 1 to 1, which does nothing visible. According to the comment, OnSpriteFadeReverseComplete forces alpha to 0 afterwards, so the element vanishes in a single frame instead of fading over mf_Time. The right target for a reverse fade is 0 in both places.

I could instead change the completion handler, but the pop happens because the tween runs toward the wrong value, so the target is what should change. After this change, forcing 0 on completion only tidies up any leftover rounding. The completion handler and the "from" value stay as they are.

A test should reverse a fully opaque Image and confirm that alpha drops steadily across mf_Time, after any mf_RevDelay, rather than holding and then jumping to 0.